Hover tooltips on the sale slots are handled by a private OnTooltip method on SaleSlotItem. Similar per-item tooltip code also exists on the goods-distribution, ground-stack and GUILocTooltip elements. The sale slot should stop carrying its own copy, and its tooltip should keep showing the good's name and its buy or sell price.

Right now SaleSlotItem's OnTooltip returns early when sendResource or its ResourceType is null. On show it calls GameTooltip.Show with the translated name and "$" plus the price. That price comes from GameManager.GetBuyTradePrice when BuyResource is set and from GetSellTradePrice otherwise. On hide it calls GameTooltip.Hide(false). GoodDistributionSlotItem, GroundStackItem and GUILocTooltip each repeat the same show/hide pattern with their own topic text. That is why I am taking them out together and not patching each one.

Removing the method here only works if the sale slot still gets its tooltip. That probably means the tooltip text has to be supplied some other way, for example through GUILocTooltip's topic and description. I still need to check that path against the whole project before I rely on it. The buy/sell price choice and the null-resource case must survive. A test should hover a buying slot and a selling slot and see the right price. It should also check that a slot with no resource type shows nothing.